When the KG839US protocol parser loads a device data stream, the track-light (轨迹灯) block is located at a hard-coded offset of 1280. The block should be read from where the fixed-layout part actually ends. If it is not, the key-set data lands at the wrong place, or the parser falls back to zeros when the stream layout differs.

Right now the parser reads the fixed-layout fields in order, ending with the 320-byte Fn_Matrix. It then sets locationLightOffset to the literal 1280 and computes n as the stream length minus that value. n decides whether the 24 × 71 key-set block (pSIZEMax0) is read or replaced with a zero-filled block of the same size. The 1280 is only right if the fixed part is exactly that long. If the fields read before it ever add up to a different length, the room check is wrong, and the reader's real position no longer matches the offset the code assumes.

I'll take the offset from reader.BaseStream.Position right after Fn_Matrix is read. That keeps the check tied to what was actually consumed, and I won't adjust the constant. I'll reword the comment so it stops citing 1280. I still need to check whether later code seeks by 1280 or uses locationLightOffset as an absolute position. A test should give the parser a stream just long enough for the key-set block and one a byte short, and confirm it reads real data in the first case and the zero-filled fallback in the second.